Deleting a project from the profile's project list leaves its file name behind in the project API's list of known files. After a delete, the stale entry stays in that list and no longer matches what is actually stored. The bookkeeping should drop the deleted project's real file name for guests and registered users alike.

In the delete handler, a registered user's project is removed through UserManager.DeleteUserProject. Then, for every user type, the code removes `projectNameText.text + ".json"` from ProjectApi.projectFileNames. The old comment assumes guest files carry no ID, so the name alone would match. But the comment I'm writing says file names are "<name>-<date>.json". UserProjectPrefab.Select also fetches with `projectNameText.text + "-" + projectDateText.text`. So the remove call never matches, and the entry lingers. I should still confirm in ProjectApi that saving and listing really use that form.

The fix is to build the same key: name, a hyphen, projectDateText.text, then ".json". A shared helper could keep this in one place, but a one-line change matches how Select already builds the key. One edge case is that the texts hold the name and date that AssignProjectData last set, which should match the stored file. A test should delete a saved project and check that projectFileNames no longer contains "<name>-<date>.json".